The MIB node names that the Ama element classes pass to their base constructors follow no common pattern. Examples are optical_lambda, Range, RCUAnaDig and AmaAFC. That makes it hard to tell which node belongs to which element. The optical lambda element, like the others, should refer to a node whose name matches its class.

AmaOpticalLambda has three constructors, and each passes Mib.Mib.NodeName.optical_lambda to its base: the key/value one, the index one and the parameterless one. Its siblings use a mix of styles, such as device_mode, system_user, Layer, LofLongUncommSwitch and AmaDiSEqCRetry. Some of those names do not even describe their element. The NodeName members are being renamed so that most match their Ama class name with a lowercase first letter, such as amaOpticalLambda, amaRange and amaAFC. Any class still pointing at an old member will probably stop compiling, so every constructor here has to switch together.

Only the enum member changes. The check that rejects a key or value not found in Keys or Values, the index bounds check, and the empty defaults all stay as they are. I still need to look at the NodeName declaration itself and at any code that looks these names up as strings. Those lookups would break without a compile error. A test should build each AmaOpticalLambda constructor and confirm its node is amaOpticalLambda.